The wrapper classes around the native cashbook objects are full of casts that change nothing. VString and VDate pointers are cast to the type they probably already have, ToDateTime() results are cast to DateTime, and a dereferenced Int32 is cast to Int32 again. The casts make the interop calls harder to read and suggest type conversions that never happen. I want them gone across the wrapper code. Behaviour, ownership and lifetime handling must stay exactly as they are.

Today calls such as SetQueryName, SetQueryFromDate and SetQueryToDate pass s.mBo or arg.mVDate through an explicit cast to NativeCashbookBaseStructs.VString* or VDate*. Those fields are probably already declared with that pointer type, so the cast is a no-op. LastChangeDate wraps GetLastChangedDate().ToDateTime() in a DateTime cast, and the open-item loop writes (IntPtr)(Int32)(*(Int32*)ptrPtr). Dereferencing an Int32* already gives an Int32, so the middle cast does nothing there either.

I'm dropping the casts and not adding helpers or changing field types. The code already calls Module1 directly in a uniform way, and the only real problem is noise. The compiler is my check. If mBo or mVDate were not already the expected pointer type, or if ToDateTime() returned something other than DateTime, removing the cast would fail to build and not change meaning silently. So a clean build is the main guard. The same pattern appears in sibling wrapper files: Module1.ibh/ibj, the Filter* setters, the VFixed arguments, SetFinancialYear's handle cast and the LastChangeDate getters. Those need the same cleanup so the style stays consistent. The GC.KeepAlive(this) calls, the try/finally disposal of temporary VStrings and the ownership comments all stay untouched.

A test should confirm that the setters still reach the native object with the same values. It should also check that LastChangeDate returns the same date as before, and that the open-item list still yields the same elements. Each element is read through the 32-bit slot and passed to FillProperties with true.